When EnableOnStart targets a disabled Behaviour, such as a disabled UI Text, it activates the component's GameObject but leaves the component itself switched off, so the label never shows. At Start it should turn on both the object and the component.

Right now EnableOnStart.Start only calls SetActive(true) on m_component's GameObject when m_component is non-null. That is enough when the reference is a Transform. But the field can point at any Component, and a Behaviour whose enabled flag is false stays off on an active object. So a disabled Text gets its object activated and still renders nothing. I keep the GameObject activation and add a step that sets enabled to true when m_component is a Behaviour. Plain Components like Transform have no enabled flag, so that type check is the right limit. A null reference still fails the check, so null still does nothing. I also update the comment on Start.

The existing test already checks that a panel's object is activated through its Transform and that an idle enabler does nothing. I rename it to cover the component as well and add a disabled Text on its own object with a second enabler pointing at it. After one Engine.Frame it should assert that label.enabled is true, next to the panel assertion. That needs a using for UnityEngine.UI.